On ejection, the pilot ragdoll's hands come out twisted the wrong way. The thumbs point outward, away from the body, when they should sit in a natural grip. The thumb orientation for both arms needs to come out mirrored correctly so the pose looks anatomical. Right now it gives an obvious visual glitch on every seat ejection.

Today the limb setup gives the left arm `side = 1f` and the right arm `side = -1f`, and the thumb-alignment step uses that sign on the x component of the desired direction, `KD(0.6f * l.side, 0f, 0.8f)`. That step takes the tip-minus-end direction, toward the middle finger, as the hand axis `f`. It projects both the current thumb offset and the wanted direction onto the plane perpendicular to `f`, then rotates toward the wanted direction. With the current signs, each thumb is driven toward the lateral outside of its hand rather than the inside, so the hands look rotated. The rotation math itself seems fine. Only the per-side sign convention is inverted relative to how `KD` maps into this rig's axes. So the smallest correct fix is to swap the two `side` values to -1 for the left arm and +1 for the right.

Negating the x term inside the `want` expression would do the same thing. But `side` is the stated source of handedness, so I'd rather keep the meaning in one place. The comment describing the sign convention has to flip too, so it doesn't lie. I should check whether `side` is read anywhere else, for example elbow pole or shoulder logic. Those readers would also flip, which is either intended or needs compensating. The degenerate-projection guard for near-zero vectors is unchanged. A test should pose each arm and assert that the projected thumb direction points medially, with opposite x sign for the left and right hands.